The H5 hazard test reaches into the running scene to check its results. It reads the platform's transform, the laser's LineRenderer points, the texture material's offset and the rotation object's quaternion, and it fakes mouse input by calling Input.SetAxis. It should check the same behaviour through the game's text commands and the printed "show" state instead, as the other suites are moving to, so the test follows what the game reports and not engine internals.

H5 currently keeps a Transform for "platform" and compares its y position after several waits. It reads both LineRenderer points on "laser", takes the "_MainTex" offset from the "texture" renderer, sets "Mouse X" through Input.SetAxis, and compares the "rotation" transform against Quaternion.identity. The `show` command already prints each of these: the platform's height after "platform: at 25.00 ", the laser's from/to coordinates, the texture offset, and the rotation angle. So I can assert on that text. I use the shared Number helper to pull a value out of the printed output, and for the laser I check for the exact line "laser: from 18.00 8.00 to 24.50 8.00". For the mouse input I send the `axis "Mouse X" 2` command rather than setting the axis directly.

The thresholds stay as they are: above 0.5, above 2.9 and below 0.1 for the platform, above 0.09 for the offset, and a nonzero y angle in place of "not identity". Testing only the y angle is narrower than comparing the whole quaternion, but mouse X should turn the object about y. Two things stay direct. The wall is still built with new GameObject, because a level would place it there and no command can create it, so I add a comment saying so. The limb part further down also stays as it is. Number fails with the full output when its pattern is missing, so a renamed field shows up clearly in the failure.